The equilibrium UI crashes in two situations. It fails when tracing a reaction whose reactant or product side builds up fewer than two characters. It also fails when serialising while the reaction table has no data source bound. Both cases should be handled gracefully so that tracing and saving still complete instead of throwing.

When the reaction string is traced, the code strips the trailing "+ " from each side by calling Remove(Length - 2) on reactants and products. If a side never got a term appended, its length is below 2. Remove then gets a negative index and throws. I'll guard each side: trim only when its Length is at least 2, and otherwise use the string as it is. I'll keep the inline form rather than restructuring how the sides are built, because the existing comment says the trim exists to drop that trailing separator.

In the save path, after the compounds element and the xElement are added to qualifiedName, the code calls RTable.DataSource.Select. If no data source is bound yet, that throws. Returning qualifiedName at that point keeps the header and compounds and just skips the per-row entries. Tests should cover an empty reaction side and saving with a null DataSource.